The lucky draw code misnames the map node lookup as "Note". Both the chapter helper in LuckyDrawManager and the draw query method on ConnectData use this misspelling. Rename them so the names say "node" and match GetNodeMap and the Node column they work with, which makes the code easier to read and search.

LuckyDrawManager reads the player's level and then calls its private chapter helper. That helper works out numChapter from LevelPlayer / 40 and then asks Db for the draw rows of the map node given by JSFUtils.GetNodeMap(LevelPlayer). On the ConnectData side, the query method clears draws and selects from tbl_draw by Node, ordered by Tier. Both methods say "Note" where they mean "node". It looks like a typo, and it makes them harder to find next to GetNodeMap. The fix is a plain rename, GetNoteChap to GetNodeChap and GetDrawNote to GetDrawNode, with no change in behaviour.

The private helper has one caller in Start-time setup, so it only needs that one call site updated. GetDrawNote is public, so I still need to search the project for any other callers, including prefabs or UnityEvents that might bind to it by name. Renaming both methods together keeps everything compiling. No new test is needed beyond checking that draws still load for a node as before.